When a cycle holds more than one charge (or discharge) run, for example charge, rest, then charge again, the differential-capacity result for that cycle is wrong. After the second run, the earlier run's dQ/dV values come out smoothed a second time. The zero that separates the runs also gets smeared into its neighbours. On top of that, the cycle-number array ends up shorter than the voltage, capacity and dQ/dV arrays, so the 3D plot gets arrays of different lengths. Each run should be smoothed once, the separators should stay intact, and all arrays should line up.

Inside the loop over voltdata, each run builds its dQ/dV points onto diffCapData. At the end of each pass, the code runs CoMath.Smooth3 with PostAvgFactor over the whole of diffCapData. With one run per cycle that is harmless. With several runs, every earlier run gets smoothed again on each later pass. The zero separator between runs also gets averaged with its neighbours, so it no longer breaks the line cleanly. The separator block adds NaN to voltdatas and specCaps and 0 to diffCapData, but adds nothing to cycleDatas. So the arrays drift apart by one per extra run, and the 3D plot expects them to be equal in length.

My fix is to record runStart as diffCapData.Count at the top of each pass. After the pass, only the tail from runStart gets post-smoothed, and the head is kept as is via Take/Skip/Concat. I could instead collect each run into a local list and append it once smoothed. That would work, but it would touch more of the inner loop, and the inner loop has its own bookkeeping with preCap and the additions. Slicing at the end keeps the inner loop untouched. For the separator I add this.CycleNo + 1 to cycleDatas, so it lines up with the other three entries. The same pattern appears in both loops, the charge one and the one after it, so both need the same edits. The separator still goes only between runs, never after the last one.

Edge cases are a run that yields no points, where the slice is empty and Smooth3 should probably still cope, and a single-run cycle, where behaviour is unchanged. A test should use a cycle with two charge runs split by a rest. It should check that cycleDatas, voltdatas, specCaps and diffCapData have equal lengths, that the separator is exactly 0, and that the first run's dQ/dV matches what the single-run cycle gives.